Several event handlers on the main form have names that don't match the controls or events they serve. The preview button's handler, its print-page handler, and the 2.5-way picture box's double-click handler are examples. Rename them so each name reflects its control and event, to make the code easier to navigate, with no change in behaviour.

The Preview button (printPreviewButton) is wired in the designer to PreviewBtn_Click. That handler builds a PrintPreviewDialog whose document prints through printDocument1_PrintPage, even though there is no printDocument1 in that path, only a fresh PrintDocument. The picture box pictureBox2pt5WaySeriesParallel subscribes to MouseDoubleClick, but its handler is named pictureBox2pt5WaySeriesParallel_Click. None of these names tells a reader both the control and the event involved. I'll rename them to printPreviewButton_Click, previewDocument_PrintPage and pictureBox2pt5WaySeriesParallel_DoubleClick. The alternative of re-hooking the events to differently named methods would also touch what fires, and I want only the names to change.

Each rename has to be applied in two places: the method declaration in the form's code file and its subscription, which is in the designer code except for the print-page handler, whose subscription is inside the preview button's handler. Otherwise the build breaks. PreviewBtn_Click is public, so I still need to search the project for any outside callers. Behaviour should not change: the button still opens the preview, and a double-click on the picture box still calls PrintSchematic with the same document name. A quick manual check of both actions is enough.